In StoriesWindowCtr, the private field holding the menu mask's GameObject is named `mask1`. It sits next to `mask`, the CanvasGroup on the same "Image" object. The numeric suffix hides what the field holds and makes the two easy to confuse when reading the menu open and close code. Please give it a descriptive name. Behaviour must stay exactly the same.

Right now the controller keeps two handles to the same child, `MaskScreen.transform.Find("Image")`. One is `mask`, a CanvasGroup that is faded with DOFade. The other is `mask1`, its GameObject, which starts inactive. It is set active when the menu opens and set inactive again in the onComplete of the fade-out. The name `mask1` suggests a second mask, when it is really the GameObject side of the first. I'm renaming it to `maskObject` so the pair reads as the CanvasGroup and the GameObject of one thing. The rename is purely cosmetic. I'm leaving both fields in place rather than deriving the GameObject from `mask.gameObject` at each use, because that would be a structural change this cleanup doesn't call for.

The field is private, so every use should be in this class: the declaration, the lazy init inside the `mask == null` check, the SetActive(true) on open, and the SetActive(false) in the fade callback. I still want to search the project for any other `mask1` reference and check that no serialization or reflection depends on the old name. There is no new behaviour, so no new test is needed. A compile plus opening and closing the menu once should confirm the mask still shows, fades, and hides as before.